In AdPosterBlock's sequence display mode, the loop that hands sprites to the images tracks its position with a counter named `ctr`. The name doesn't say what it counts, so the cycling logic is harder to read than it should be. Give it a clear, descriptive name without changing how anything behaves.

When `admodel.displayType` is `AdDisplayType.sequence`, the loop walks every image in `ads`. Each image gets `admodel.sprites[ctr]` and is set up as a vertically filled image with fill amount 1. Then `ctr` is incremented and reset to 0 once it goes past `admodel.sprites.Length - 1`. The comment above it describes this cycling: with 3 images and 2 sprites, they get sprites 0, 1, 0. The logic is correct. The problem is only that `ctr` hides the fact that it is an index into the sprites array, not a count of images. That is easy to confuse with the loop variable `i`, which indexes `ads`.

I'm renaming it to `spriteIndex` and leaving the wrap-around check exactly as it is. I considered replacing the counter with `i % admodel.sprites.Length`. That would be a structural rewrite, though, not a rename, so I'm keeping the structure. The variable is local to this branch, so nothing else needs to change. A test, if there is one, should still see sprites assigned 0, 1, 0 for 3 images and 2 sprites.